When the program calls the pcr40f procedure for a movement record, it passes the variable AV121FilCod as the branch (filial) code. It should pass the branch code of the record being processed instead. Otherwise the procedure may act on the wrong branch, or on an unset one.

Inside the loop that reads movement records, the code sets AV102D from A2802CRMovDta and AV177S from A2803CRMovSeq. It then builds the argument array for the dynamically loaded pcr40f and passes AV121FilCod as the second argument. The date and sequence come from the current record, but the branch code comes from a variable that may hold a different value, set somewhere else or never set. pcr40f therefore gets a mismatched key: the right date and sequence with possibly the wrong branch. The fix is to pass A26CMFilCod, the record's own branch code, so all three key parts match.

The call is by-reference through the args array, and the second argument is read back afterwards. So the read-back has to move from AV121FilCod to A26CMFilCod too, keeping the same (short) cast, or the two ends stay out of sync. Writing into A26CMFilCod changes the cursor's attribute in memory. I should check that nothing later in the loop depends on it being unchanged. I should also look at whether AV121FilCod is used anywhere else in this loop.

A test should use records from a branch different from whatever AV121FilCod holds, and confirm that pcr40f is called with that record's branch.